The telegram log filters keep their current selection in fields with meaningless names such as `list`, `hashSet` and `_tmp`, so it is hard to tell what each filter stores and why the predicates behave as they do. Each selection field should carry a name that says what it holds, e.g. the selected directions, choices, statuses, node IDs or text patterns. Filtering behaviour must stay exactly as it is.

In the direction filter, the field `list` holds the direction bytes the user ticked. `SetFilter` rebuilds it from the selected items and returns whether anything was chosen. `RemoveFilter` clears it. `Predicate` lets every telegram through when it is empty, and otherwise checks whether `(byte)ev.EventDirection` is in it. Nothing about the logic is wrong, but `list` says nothing about its contents. Its sibling filters have the same problem: the choice filter's `list`, the status filter's `_tmp`, the regex filter's `list` and the node filter's `hashSet`. I want a single naming pass across all of them so they read alike. Here that is `selectedDirections`, matching `selectedChoices`, `_selectedStatuses`, `patterns` and `selectedIDs`. I am only renaming, not wrapping the field in a property or changing its type, so that the behaviour stays identical.

The field is public, so anything outside the filter that touches `list` directly will stop compiling. I still need to search the solution, including views, bindings and tests, for uses of these public fields. A binding path by name would fail silently rather than at compile time. Tests should pin down that an empty selection passes every telegram, that `SetFilter` with nothing ticked returns false, and that selecting a value such as 1 or 3 passes only telegrams with that direction byte.